On a sword-and-shield loadout, the sword part's blade ability lands in the hilt slot and its hilt ability lands in the blade slot. The shield part's plate and boss abilities already line up. Each sword ability should sit in the slot it is named for, blade in slot 1 and hilt in slot 0, so the ability layout matches the weapon's parts.

GetAllAbilities returns bladePlateAbility first and hiltBossAbility second. The slot enumeration pairs them in that order, and for PartType.Sword it yields 0 and then 1. The blade ability therefore lands in slot 0, which is the hilt, and the hilt ability lands in slot 1, the blade. The doc comment describes it as "first ability with slot 0 or 2", which hides the mismatch, because the real slot order is hilt 0, blade 1, plate 2, boss 3. The shield case yields plate then boss, which matches its order.

The smallest fix is to yield 1 and then 0 for the sword, so the ability order stays the same for both part types and only the slot mapping changes. I'll leave the shield branch alone and rewrite the comment to name each slot. The existing test, SwordAndShieldPartsFillTheirOwnPairOfSlots, uses labels like "Sword 1" and "Sword 2" that can't catch this kind of swap. I'll rename them Blade, Hilt, Plate and Boss and expect (1,0,"Blade") and (0,0,"Hilt") alongside the shield's slots 2 and 3. Any other callers that depend on the old sword slot order still need a look.